When a document is created under a parent folder (parent_id set), an empty profile_form is still passed straight to CreateProfile. It never falls back to picking the form by application ID the way the no-parent path does. If no profile comes back, the code crashes when it adds the parent project instead of giving a clear error. Parent-folder uploads should pick a form the same way, and a failed selection should report a clear message about PROFILE_NAME and APP_ID.

In the parent-folder branch, the code calls _currentLibrary.CreateProfile(profile_form) whether or not profile_form has a value. It then builds the IProject from parent_id and calls divisionProfile.ParentProjects.Add right away. The existing comments say it plainly. With a parent, CreateProfile is used even when profile_form is empty. A null result throws at ParentProjects.Add before any null check can run, so the user gets a generic failure instead of a message about the profile form. The no-parent path already falls back to choosing the form by application ID when profile_form is empty.

I'll make the parent branch do the same. An empty profile_form calls SelectProfileForm with SPF_ELEC_DOCUMENT and application_id. Otherwise it keeps calling CreateProfile. Then I check for null straight away, before GetProject and ParentProjects.Add, log the user error about PROFILE_NAME and APP_ID, and return EdocsResult.Error. The comments about the old behaviour go away. The sibling upload methods have the same pattern and need the same fix, each with its own selector value. Tests should cover three cases with a parent_id: an empty profile_form goes through SelectProfileForm, a non-empty one still goes through CreateProfile, and a null profile returns Error with the message without touching the folder.